The start menu test scene and the online tests each build the daily-run panel their own way. The start menu version only fills in the lines container, line model and current-player line. It leaves out the tween on the table view and the exact child layout that the online tests set up. The score panel is built in yet another place. The start menu scene should use the same daily and score panels as the rest of the suite, still wired into the shared overlay as hidden popovers, so the tests exercise one consistent prefab shape.

Today `Popover<T>(name, overlay, active)` in StartMenuScene makes the panel from a name with `Panel<T>(name)`. It then walks the panel's public fields and treats each `UIWidget` that has no `UITweener` as a popover part sharing the overlay. For the daily panel, the start menu adds its own wiring afterwards: "Lines", "Line" and "Player" children looked up with `Child<>`. OnlineTests builds the same panel differently. It adds a `TweenPosition` on the table view, creates a "Lines" container under it, makes a line model inside that, and puts a "Current player" line directly under the table view. So the two scenes disagree about what the prefab holds. I'm moving that builder into MenuScene as a static `DailyPanel(Transform parent)` that returns the panel inactive, and the start menu will call it with `UIRoot.transform`. I'll do the same for the score panel through MenuScene's `ScorePanel`.

To keep the popover wiring without repeating it, I'll split `Popover` into two parts. One overload takes a panel that is already built and does the field walk. The existing name-based overload just forwards to it. The new overload can be static because it touches no instance state. One thing needs checking: `ScorePanel(UIRoot.transform)` should return a panel the popover walk handles correctly, and any widget that already carries a tweener is simply skipped. A start-menu test should confirm that opening the daily and score panels through the menu raises no exceptions in `Engine.Exceptions`, and that both begin hidden.